There's no way to point the app's update check at a different feed, such as a test or staging feed, without rebuilding. We want an environment variable for this, like the ones that already exist for the server and the data folder. When the variable is unset or isn't a valid absolute URI, the app should behave exactly as it does today.

AppFlavor already reads RALNELIA_SERVER through Uri.TryCreate with UriKind.Absolute and falls back to DefaultServer. RALNELIA_DATA_DIR likewise overrides the data folder. The update feed has no override, so testing a release against a non-production feed means changing code. I'll add a RALNELIA_UPDATE_FEED property that follows the same TryCreate pattern. Unlike the server, it returns null instead of a default. The default feed probably belongs to UpdateChecker, so passing null keeps that default in one place and avoids copying it into AppFlavor. I'll also update the summary comment to list the feed.

App has to pass AppFlavor.UpdateFeed into the UpdateChecker constructor as a third argument. I still need to check that UpdateChecker accepts a nullable Uri and uses its own default when given null. Tests should pin that an unset, empty, or relative value gives null, and that an absolute URI comes back unchanged.